The test that checks the embedded browser's login cookie fetches the global cookie manager twice: once to look up the private `쿠키들` field and again to read it. It should fetch the manager once, so the assertion is clearer and the field is read from the same instance it was looked up on.

Right now the assertion reaches into the cookie manager through reflection. It calls CefSharp.Cef.GetGlobalCookieManager() to get the type and find the non-public instance field "쿠키들". Then it calls the same method again to supply the instance passed to GetValue. If the global accessor ever returns a fresh object, the field would be read from a different instance than the one whose type was inspected. It probably works today, but the expression is long and hard to follow.

I'll fetch the manager once into a local and use it for both GetType and GetValue. I'm choosing this over a helper method because only this one test reads the field. The cast to List<KeyValuePair<string, CefSharp.Cookie>> and the Assert.Contains check on WebApiBaseUrl, the "AccessToken" name and the local user's AccessToken all stay as they are. The test should still check that exact cookie, so nothing else needs to change.